The internal method that regenerates an annotation's or widget's normal appearance is named SplitPciture. That name is misspelled and says nothing about what the method does. A sibling helper that returns the appearance matrix, AddSelection, is misleading in the same way. Anyone reading the annotation and form code has to decode these names, and callers are easy to misread. Both should have names that describe their behaviour, with no change in output.

In this square annotation, the constructor calls SplitPciture, and so does every setter that affects rendering: the interior colour, the border colour, the border width and the rectangle. The override itself builds a new PdfCosStream XObject from the rectangle, colours, width, opacity and rotation and replaces /AP. The same virtual is overridden by the polygon and other annotations and by the text box, combo box, signature and generic field widgets. Form fields call it on each widget after a value changes. The name hides all of that. I'm renaming it to CreateAppearanceStream, which is what it does. In the overrides that use AddSelection, I'm renaming that helper to GetFlipTransformMatrix, since it returns the /Matrix used to follow page or widget rotation.

This is a pure rename, so no logic moves. The base declaration, every override (including the spelling "override internal" in one class), every call site and the comments that mention the old names all have to change together, or the build breaks or the docs go stale. I still need to check the remaining files for stray references, including reflection or string uses, though these members are internal. Existing tests should pass unchanged. A useful extra test sets the colour, width and rectangle on a square annotation and checks that /AP /N is regenerated each time.